In the score progress bar script, the star placement and bar fill calculations cast both operands to float before dividing. The second cast is redundant and makes the lines noisier than they need to be. Tidy these divisions while keeping the resulting positions and bar values exactly the same.

The script computes onestarPos and twostarPos as the ratio of each star threshold to threestarscore. Each numerator and the denominator get an explicit (float) cast. The fill value, set only when gm.score is above zero, is computed the same way. Once the left operand is a float, C# promotes the right-hand integer to float anyway, so the cast on threestarscore does nothing. I'll drop it in all three places and keep the numerator cast, because that cast is what stops integer division. Removing it instead would make 1000/3000 evaluate to 0 and pin every marker at the origin.

Behaviour does not change. That includes a threestarscore of zero, which still divides as float, the same as before, and scores above the three-star mark, which still give values above 1. No other code needs to change. A test should check that a 1000/3000 split still puts the first star at a third of maxPosition.